Every [Bind] attribute takes its scene mask as a bare number: 63 for "all scenes" and 1 for "main scene only". Some places write it as (short)63 and some pass it as a named scene: argument. The values mean nothing to a reader and are easy to mistype. Scene scoping should be readable and written the same way everywhere.

Across the bound classes, the scene argument of [Bind] is a raw integer. CameraFrustumToWorldConverter and InputUtil use 63, which by all appearances is the mask covering every scene. DragProcessor uses 1, which looks like the main scene only. Elsewhere the same value shows up as (short)63, (short) 63, or scene: 63 / scene: 1, so someone searching for "all-scene" bindings has to match several spellings. I am giving Bind two named constants: SceneAll for the 63 mask and SceneMain for the 1 mask. Each call site then states its intent, and the mask value lives in one place.

These must be compile-time constants, not static readonly fields, so they are allowed as attribute arguments. Their type should probably match the scene parameter, which the casts suggest is short. Then the old (short) casts can go without breaking overload resolution. The values have to stay exactly 63 and 1 so no binding changes scope. The other arguments, such as lazy and the trailing bool, stay as they are. A useful check is that the set of types bound per scene is the same before and after the change. I also still need to sweep the remaining files for leftover literal masks.